When an item has many backups, the list of its backups comes back in the wrong order. The backups should be listed oldest to newest by their version number, both per item and when grouped by variant, so that picking the latest or walking the history works.

Both queries currently sort by the descriptor's Version property. One groups backup descriptors by IdToVariant, and the other finds the backups of one live item through ItemIdQuery. If Version is text, as IVersionedId declares it, the sort is probably by character order rather than by number. That puts "10" before "2" once an item reaches ten backups. I will sort instead by the version count stored in each backup's metadata, read through GetBackedUpItemVersionCount. That value comes from the same metadata the service already reads for the backed-up item's id and name. Parsing the Version string at each call site would be fragile.

I still need to check what GetBackedUpItemVersionCount returns when the metadata has no count, and where such backups end up. OrderBy is stable, so backups with equal counts keep their source order. A test should use one item with backups at counts 2 and 10. It should assert that 2 comes first in both the per-item query and the variant grouping.